Every device-specific collector in the `GetData` partial class ends by handing the same fifteen values to a persistence routine. Each collector calls that routine by a different name: `InsertFileOnServer` here, and `somaChamadasInicioERodaChamadasFinal`, `InsertDeviceHomolog`, `RecordPrinterStatus` and `SavePrinterRecord` elsewhere. Reading the code, you cannot tell whether these do the same thing. Fixing or changing how a report is saved means hunting through every variant. I want all collectors to save their report through one clearly named routine, with no change to what gets saved or how failures are handled.

In this file, each of the four collection paths ends the same way. It calls `WriteXMLData` and then `InsertFileOnServer`, passing fifteen arguments in this order: `_deviceName`, `_deviceSerial` and `ReportDate`, then the PC, user and final names, the software and device versions, and `String.Empty`. After those come `HexSerialNumber`, `HexMac`, `IP` and `IpNumber`, then `ModelValue` and `PrinterName`. Commas in the serial, the MAC and the IP number are replaced with '#'. The plain `IP` goes through unchanged.

The sibling files in the same partial class have the same shape. It is the same slot count, with `String.Empty` in the ninth slot in two of them and in the tenth and eleventh slots in the other two. The routine's name differs in each file, and so do the local variable names fed into it. My reading is that these are one operation that picked up a different name in each collector. That is probably because each was written separately and never unified. The real cost is that "where does a report get saved" has five answers.

I could keep the existing names and add thin forwarding wrappers. That still leaves five names for readers to chase, so I prefer to point every call site at a single `SaveInventoryReport`. I also considered changing the signature to take a structured record instead of fifteen positional strings. That would be cleaner, but it turns a naming cleanup into a behaviour-bearing refactor across every collector. So I keep the parameter list and argument order exactly as they are. Each call site then changes only the name it invokes.

The exception handling around these calls differs by site, and I must leave it alone. In the first path, the save sits inside a Try whose general Catch writes framed entries to the error log. In the other three paths in this file, the call sits in a block that only catches `SnmpException`, so any other failure from the save still reaches the caller. The comment at the last site says exactly this. The comment at the first site also records the '#' substitution and that the plain `IP` argument is passed unchanged. Those comments stay accurate after the rename, since the arguments do not move.

Beyond this file, the definitions need attention. I still need to check whether `InsertFileOnServer` and the other four names are separate method bodies or already share one. If they are separate, I have to confirm the bodies really are equivalent before collapsing them into `SaveInventoryReport`. If one quietly differs, for example by writing a different file or table, merging would change behaviour, and that collector would need its own handling. Any remaining callers of the old names elsewhere in the project also need a search, so nothing is left calling a removed method.

A test should pin down that each collector, given fixed inputs, saves the same report as before. It should check that the fields land in the same fifteen positions and that the ninth slot is empty. Comma replacement should apply to the serial, MAC and IP number but not to the plain IP. For the first path, the test should check that a failure during saving still produces error-log entries rather than propagating. For the other paths, a non-SNMP failure should still escape to the caller.